The country-type enum members in the GAEB XML schema classes have unclear, inconsistent names across versions. It is hard to tell which value means "inside the European Economic Area". The readers and writers of every version should use one clear, shared meaning for that flag.

In this 3.2.3 reader, bidder and owner are handled the same way. If ShouldSerializeCntryType() is true and CntryType equals tgCntryType.D, IsInEuropeanEconomicArea is set to true. Any other value leaves the flag at its default, and it is never set to false. The member name D says nothing about its meaning, and each version uses a different opaque name for the same idea: EUCountry, EuropeanUnion, E, EmptyZZ, Item0, or EU on the writer side. I rename the enum members to meaningful names, one for the EEA value and one for the other value, in every version. Then I point each reader comparison and writer assignment at the EEA member, in both the bidder and owner branches.

The guard and the "only ever true" behaviour stay the same. The nearby comment still says "type D" and needs a look. The renamed generated enums also need checking, to confirm the EEA member maps to the correct serialized value. Tests should cover both bidder and owner. The EEA value should set the flag and any other value should leave it at its default. A write-then-read round trip should keep the flag.